Validity handling in the spectral metadata has two related bugs. When flags are cleared from an invalid entry, the entry stays only if some bit outside the invalid and neutral masks remains, so it can vanish while a real invalid reason is still set. When validity info is imported and the short info is not invalid, the object is always marked unsafe, even when the short info says it is fine. Invalid entries should persist exactly while an invalid reason remains, and imports should keep the unsafe state the short info reports.

In the clear path for invalid flags, after `item.Value &= ~flags`, the entry in `info.InvalidFlags` is removed when the value masked with `~(AllPossibleInvalidFlags | NotUnsafeOrInvalidFlags)` is None. That rule is the same as in the unsafe path. For an invalid entry it is backwards: the bits that count are exactly the invalid ones, so an entry holding only invalid bits gets dropped, and a stray unrelated bit keeps it. I want removal when `Value & AllPossibleInvalidFlags` is None. The unsafe path stays as it is, since there the invalid and neutral bits really shouldn't keep an unsafe entry alive. I'll reword that comment so it no longer says "same rule".

In the import, `ParseValidityInfoShort` gives both `isInvalid` and `isUnsafe`, but the else branch ignores `isUnsafe` and hard-codes `IsUnsafe = true`. So every valid spectrum comes back unsafe after a round trip. I'll assign `isUnsafe` instead. Invalid still takes precedence, the other state is still reset, and `UnsafeFlags` is still replaced by the parsed collection, not merged. When `isUnsafe` is false, the parsed collection is probably empty, but I should check that the collection and the flag can't disagree.

Tests should cover these cases. Clearing a neutral bit from an invalid entry that still has invalid bits must keep the entry. Clearing the last invalid bit must drop it even if other bits remain. Importing short info that is neither invalid nor unsafe must leave both flags false, and importing unsafe short info must set `IsUnsafe`.